The outpost info popup view no longer fits the rest of the popup. Its controller, OutpostInfoType, now works through the component and data types in namespace A: it hands the view the opponent playback as an HBF and builds terms with EQF.RA. The view still expects the older close button, red button, rich-text label, battle playback, icon library and content term types. It should be brought onto the same types so the popup builds and behaves as before. Close and action buttons, the "ok"/"next" label, the "you" name for visited outposts, the opponent name and the outpost icon must all be unchanged.

Today the view holds a CloseButton, a RedButton and a LocalizedRichTextLabel as serialized fields. In OnEnable it wires the button callbacks to _model.OnActionButtonClicked and _model.OnClose. In Init it sets the primary label from a raw term key, "common.ok" or "common.next", and, for a visited outpost, sets the name to ContentTerm.FromKey("common.you"). It then picks the player, enemy or replay outpost sprite from IconLibrary. SetOpponent takes a BattlePlayback. The controller's OnSuccess now receives an HBF and probably passes it straight to SetOpponent, so the view's signature has to match.

The fix is to retype each dependency to its counterpart in namespace A and keep the logic the same. The close button becomes XHA, the primary button ZHA and the label AYA. Both button callbacks go through LF. The label takes a term through VF and plain text through KI. Sprites come from HHA.FA, and SetOpponent takes an HBF. The names are unclear, so I am matching them by how the controller uses the same family of types, not by what they suggest. I am not keeping thin adapters around the old components. That would leave two button and label APIs living side by side in one popup, which is the mismatch I am trying to remove. The primary label now gets an explicit term built with EQF.RA from the same key, the way the controller builds its terms. The comment saying these are term keys and not display text still holds.

The serialized field names stay the same, but their component types change. The popup prefab's references may not carry over, so it still needs a look and possibly rewiring in the inspector. The conditions stay exactly as they are. hasVisited chooses "common.ok" over "common.next" and forces the "you" name and the player icon. nextButton chooses the enemy icon over the replay icon. SetLoading still toggles the primary button.

A test or manual check should cover three cases. A visited outpost shows "you", the ok label and the player icon, without any opponent lookup. An unvisited outpost shows next and the enemy or replay icon depending on nextButton. An opponent result fills in the name and clears the loading state. Both buttons should still reach the model's handlers.